Some local variables in the GAEB XML 3.0 import converters have names that are misspelled or say nothing about what they hold. This makes the parsing code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the service specification converter, the out variable from int.TryParse on alternativeIdentifierFromGaebText is named altendryToIntValue. The name is unclear and probably misspelled. It holds the parsed alternative identifier that goes into _returnObject.AlternativeIdentifier. In the project information converter, the result of parsing tier.Length is called armDigits. That value is really the tier length passed to ItemNumberSchemaTier, and it falls back to 1 when the length is missing or not numeric. I will rename these to parsedAlternativeIdentifier and tierLength.

This is only a rename. The TryParse conditions, the fallback to 1 and the assignments stay exactly as they are. I keep it local: no helper methods, and I leave the surrounding logic alone, so the review stays simple. Every use of each variable has to be updated together. Other files also change and probably need the same kind of check. Existing tests should pass as they are. Nothing new needs pinning beyond the current parse and fallback cases.